The cert-check logic still uses the old names for result and form statuses: `ResultType.Error` and `Uncertified`, and `FormStatus.Failed` and `Complete`/`ResolvedComplete`. The shared enums now use `Unknown`, `NotCertified`, `Fail` and `Completed`, so this file no longer builds against them. It needs to speak the new vocabulary and keep the same outcomes for callers. Unidentifiable equipment must still be reported, and recorded as an unknown asset. Inactive, overdue, unrecorded or failed equipment must still come back as not certified. The certification date must still come from the latest completed form.

The cert check runs a fixed sequence. If it finds no matching asset, or more than one, it returns a result flagged `ResultType.Error` and instruments the usage with the same type. It does the same when neither the creator nor the owner is a CERTNet customer. It then returns `Uncertified` in four cases: the asset is not Active, a schedule is overdue, there are no forms, or the latest form for any of the asset's schedules has `FormStatus.Failed`. Otherwise it takes the certification date from the newest form whose status is `Complete` or `ResolvedComplete`. Separately, the barcode and chipId lookups check for `ResultType.Error` to decide whether to create an `UnknownAsset` record when none exists yet.

The shared status enums have been reworked, and sibling code is already moving to the new members: `Fail`, `Pass`, `Completed` and `InProgress` for forms, and presumably `Unknown` and `NotCertified` for results. This file still names the old members, so it breaks. The task is a mapping exercise. It must keep the meaning of each branch and not redesign the flow.

For `ResultType`, I map `Error` to `Unknown` and `Uncertified` to `NotCertified` at every return and every `InstrumentCertCheckUsage` call. The mapping has to be the same on both sides. The barcode and chipId paths decide whether to record an unknown asset by comparing against the type the check returns. If I renamed the returns but left those comparisons behind, unidentified equipment would silently stop being captured. So both `UnknownAsset` guards must switch to `Unknown` together with the "Equipment identifier not found" and "Unable to uniquely identify equipment" returns. The non-CERTNet case also becomes `Unknown`, since it was `Error` before. Instrumentation keeps the same counts (0, the asset count, 1) and the same messages.

For `FormStatus`, the failed-inspection grouping keeps its logic. It groups by `ScheduleId` and takes the newest by `CompletedDate` per group. Only the comparison becomes `FormStatus.Fail`. The certification-date filter is trickier. `Complete` and `ResolvedComplete` both map to `Completed`, so the two comparisons now test the same value. The filter effectively means "latest Completed form". That is redundant rather than wrong, and it could be collapsed to a single check, but the behaviour I need is just that completed forms still supply the date. The comment above it still mentions `ResolvedComplete`, and the "Uncertified results" comment near the image attachment uses the old name too. Both probably want rewording so they don't mislead.

Beyond this file, every other consumer of these enums has to be updated in the same change, or the solution won't compile. Certificate generation, dashboard widgets, billing and custom reports are already being adjusted. Any API contracts, serializers or client code that expose `ResultType` by name also need a look. Callers that match on "Error" or "Uncertified" strings would see different values. Persisted form statuses may also need a check, in case they are stored by name rather than by number.

Tests should pin down the mapping. An unknown barcode returns `Unknown` and creates exactly one `UnknownAsset`, and a repeat lookup creates no duplicate. The same holds for chipId. Multiple matches return `Unknown`. A non-CERTNet asset returns `Unknown`. Inactive, overdue and no-forms assets return `NotCertified` with their messages. For failures, a Fail-then-Completed sequence on one schedule passes, Completed-then-Fail returns `NotCertified`, and forms on schedules the asset doesn't own are ignored. The certification date is taken from the newest `Completed` form, and stays unset when there is none.